Today the raider camp's raid does nothing. When the player comes near, the alarm sounds and one of the two raider groups is switched on, but both groups are empty, so nobody arrives. The raid never ends unless something outside the level sends the camp StopAttack by hand. Each raid should bring a real wave of two raiders at the active group, and the raid should end by itself about two seconds after both are beaten. Separately, the puddle's trigger volume currently blocks shots like a solid object, and bullets should pass through it.

Right now the raid builder gives the camp two child groups, "Raiders1" and "Raiders2", each 20 m ahead and 5 m to one side, plus an "Alarm" child with the siren, and all three start switched off. The camp turns a random group on when the player is in range, but nothing hangs off that group. The existing world test ends the raid by calling StopAttack on the camp directly. The puddle is a plain GameObject holding a trigger BoxCollider, so it sits on the default layer and bullets raycasting the scene would hit it.

For the wave I want to put the behaviour on each group rather than on the camp, because the camp already activates and deactivates the groups, and the spawner and triggers ride along with that. Each group gets its own raider prefab: a soldier carrying the player's rifle bullet and hull, named after the group so the test can find raiders whose names start with "Raiders". An EnemyRespawn spawns that prefab twice at the group with a radius of 2. Its spawnRange is 100, above the camp's 75 m call distance, so the wave is never held back for range. To end the raid I chain two triggers. AllSpawnEnemiesKilled broadcasts Detonate in the group, and OnDetonate broadcasts StopAttack to the camp after a 2-second delay. The camp then switches the group off, and that should take back what is left of the wave. I still need to confirm how EnemyRespawn behaves when it is deactivated mid-wave. Because the soldier lookup uses FindObjectOfType<Player>, the player's weapons must already exist when the raid is built.

I also put the puddle on Designer.ignoreRaycast, which matches the bullets' new layer mask. The test should check that exactly two raiders appear and that, after both take lethal damage and time passes, the alarm and both groups are inactive, with no exceptions.